In BoothStateMachine.PickNumberAsync the local names are misleading. The picker taken from CurrentScreen.NumberPicker is called "screen", and the saved price source is called "priceBefore" as if it were a price. Please rename them so the method reads accurately, with no change in behaviour.

PickNumberAsync reads CurrentScreen.NumberPicker into a local called screen. It returns null when that is missing, wraps the picker with AsOffered, and snaps and keeps the value. It also captures ArmedPriceSource beforehand so WithdrawIfPriceSourceChangedAsync can spot a change caused by this pick. Calling the picker "screen" clashes with CurrentScreen itself. Calling the captured source "priceBefore" suggests an amount when it is really a source snapshot. I rename the first to picker and the second to pricedBefore, which pairs naturally with ArmedPriceSource and the withdraw call.

This is purely local naming, so no other file changes and no signatures move. The null guard, the Snap/KeepNumber order and the read-before-keep comment all stay as they are. I considered renaming ArmedPriceSource or the withdraw helper instead, but that reaches outside this method for little gain. Existing tests on picking and price-source withdrawal should pass untouched, and no new test is needed.